The pipe-placement edit form passes several BeaverDll and interface enumeration values that no longer match what the form is meant to do, and probably no longer match the members those enumerations now provide. The 3D view is set to a texture mode although the comment asks for flat mode. The wall cut uses the old axis page type. The partial undo entry is registered as a full replace. The highlight box and the placement cursor use old members. I want every one of these call sites set to the right current member so the form builds and behaves as intended.

The form sets `beaverView3DControl1.displayMode` in both constructors, just under the comment "FlachModus des 3D-Control", which asks for flat mode. The value it sets is `eDisplayModes.texture`. It builds a `FormularCut` for the wall with `ePageTypes.axis` in two places, the layer/reference-plane setup and the X displacement of the pipe, and in both it then calls `GetAxis()`. When it copies the wall it records undo with `CreateUndoObject(..., Replace)` and then `AddUndoPartialObj(tree, Replace, mWallID, mWallID)`. While placing, it clones the hovered box with `eBoxTypes.box_highlight`, or it switches the cursor to `eMouseTyp.Pick` when there is no box under the mouse.

These enumerations appear to have been reworked across the project. The other forms are moving off the same old members, `axis`, `Replace` in the partial-undo call, `box_highlight`, `distance`. So I expect these references need replacing here as well. The other forms do not map them in one uniform way, though. `ePageTypes.axis` turns into `eAllPages` in one place and `eScrap` in another, and `box_highlight` turns into `Selected` elsewhere. So I can't use a search-and-replace. Each call site needs the member that fits what it does.

Here is what I plan for each one. For the display mode I use `e3DFlat`, because the comment already asks for flat mode. For the two wall cuts, which only read the axis, I use `ePageTypes.Point` in both so that the two axis reads stay consistent. In the partial-undo call I use `eInterfaceUndoTyp.PARTIAL`, which matches the method name. I leave `CreateUndoObject` on `Replace`, since that call creates the base undo object and does not record a partial edit. For the hover clone I use `eBoxTypes.btSelect`. For the no-box cursor I use `eMouseTyp.Crosshair`, because in that branch the pipe starts at the place point, so the user is aiming at a spot rather than picking an object. I still need to check that `PARTIAL` together with a `Replace` base object restores the wall properly.

There are some edge cases. `Point` has to give `FormularCut` the same axis as before. If it yields a different orientation, `dir` in the layer setup and the `dbPipeDisplaceX` offset would both shift, and the pipe would land in the wrong place. The highlight clone still sets `mMaterialItem = 0`, so that part of the highlight stays as it is, and I only need to confirm that `btSelect` renders as a highlight and not as a plain box. The other form's partial undo uses `eEdit`, not `PARTIAL`, so I should check which value the undo manager expects for a wall copy. The designer code of this form should also get a look for `MeasureTyp.distance`, which the other forms are changing.

For tests, I would open the form in both constructor paths and check that the view comes up in flat mode. I would place a pipe with a nonzero X displacement and compare its position with the previous behaviour, for both the outside and the inside reference plane. I would copy a wall, undo it, and check that the wall is restored. I would hover a box and then empty space to confirm the highlight and the crosshair cursor.